The XML parsing loop in the migrator source reader names its variables `xElement` and `xelement`, differing only by case, for the root and each child element. This is easy to misread and easy to mix up when editing. Rename them so the root and the per-child element are clearly told apart, with behaviour left exactly as it is.

The method strips any XML declaration ending in "?>", parses the rest into an XElement, and stops if the text is empty. It then walks the direct children and skips any child that has sub-elements or is named RelatedActivityId. For ActivityId it tries to parse the value as an int, skipping the child on failure. For every other child it uses the raw string value, and it yields a KeyValuePair keyed by the local name. The trouble is purely one of naming. The root is called `xElement` and the loop variable `xelement`, so a one-letter case slip compiles cleanly against the wrong object. Calling `root.Elements()` instead of a child's would silently change the output.

I'm renaming them to `root` and `element`, which say what each one is. I'm not restructuring the loop or pulling out helpers, because the aim is readability with no change in what is yielded. The ActivityId mapping between the parts I'm touching stays as it is. Because both names are local, nothing outside the method needs updating. Existing tests, if any, should still pass. A useful test would pin down that ActivityId, skipped elements and plain values produce the same pairs as before.